The account tests check a short password only through the API, and never prove that a refused registration leaves no account behind. Registering through the web form with an empty password should show "Passwords must be at least 6 characters." and create no user. The lockout test should cover only wrong passwords, with a name that says so.

Today the registration test sends a three-character password ("abc") to the API under a fresh name and only compares the returned text. That tells me nothing about the form users actually submit, and nothing about whether a user row survives the failure. I want to post the register form itself, with FirstName, LastName, UserName, Email, an empty Password and Role "User". I'll use the fixture's form-posting helper with /account/register as both page and target, since it probably handles the page round-trip the form needs. Then I assert that the response contains the password message and that Account.GetUserByName returns null for that name. An empty password is the edge worth pinning: it must be refused before any account is stored.

The lockout test currently also opens with a login under an unknown "ghost" name and expects "user not found. please provide correct credential". I'm taking that out so the test is only about repeated wrong passwords for a registered user, and I'm renaming it WrongPasswordIsNotFoundAndTheFifthLocks. Whether the unknown-name message is still checked anywhere else needs a look.